Equipment attribute lists decoded from server data come out as empty Attribute objects. Only the count is read, so the right number of entries appears, but none has a type or value. Each attribute's type and value should be filled in from the data, so the client can display and use equipment stats.

Right now SetAttr reads a length byte and then adds that many fresh Attribute instances to the list without touching the buffer again. The doc comment even says no attribute contents are read. So every attribute's typeAttr and valueAttr stay at their defaults. If the server really writes each attribute's payload after the count, the read position is also left behind, and any field read after the attribute list would probably come out wrong. Inside the loop I'll read two UTF strings per attribute, type first and then value, and assign them before adding to the list. I'll also update the comment to describe this.

That field order and the string encoding are assumptions I still need to check against the server's serializer. I should also look at the callers of SetAttr and what they read afterwards. A count of zero still reads nothing, as it should. A test should build a buffer with a count followed by type/value pairs, plus a trailing field. It should assert that each attribute's strings match and that the trailing field is read correctly.